Three faults in NFC-e emission need fixing. First, a client with no registered company name makes emission crash outside homologation, when it should simply go out with no recipient name. Second, when the recipient is identified by CNPJ, the invoice carries the client's registered CNPJ rather than the order document that was just validated, so the wrong number can end up on the note. Third, the event return for an invoice issued in contingency shows the wrong digest value, when it should show the one from its contingency send.

Right now `str4` stays null when `cliente.RazaoSocial` is null, and only the homologation branch (`NFCe_TipoAmbiente` of "2") overwrites it. In production the code then reads `str4.Length` for the 60-character cut and calls `str4.Trim()` for `str5`, and both throw on a null. The existing comment already says this. I want a missing name to carry through as a missing name, not to abort emission. So I guard the length check with a null test and use a null-conditional `Trim`. That leaves `str4` and `str5` null, and the recipient gets no `Nome_RazaoSocial`. I prefer this over inventing a placeholder name, because the homologation text is the only substitution the rules here call for.

In the CNPJ branch the recipient document comes from `cliente.CNPJ ?? string.Empty`. Everything above it validates `doc`, which is taken from the order's client CNPJ, and `pedido.NFCe_Documento`, which falls back to `cliente.CNPJ` only when it is null or empty. So the note can state a document that differs from the one the order actually uses. I switch it to `pedido.NFCe_Documento`. One thing to watch is that the old `?? string.Empty` guarded against null. If both the order document and the client CNPJ are null, the field will now be null. I still need to check whether the serializer accepts that, or whether that path is even reachable after the `doc.Length` checks.

In the event-return builder, `DigestValueRetorno` is assigned `pedido.NFCe_DigestValue` as is. That field probably holds a serialized structure with separate normal and contingency digests, and the code is meant to read it through `Core.DeserializeDigetValueModel`. I deserialize it and pick `Contingencia` when `NFCe_TipoEmissao` is 9 and that value is not empty. Otherwise I fall back to `Normal`, so a contingency note whose contingency digest was never recorded still prints something. I need to confirm that the deserializer never returns null for an empty or legacy plain-string value. If it can, this access throws for older orders.

Tests should cover a null RazaoSocial in production, which should emit with no name and not throw. They should cover homologation, which still uses the fixed text, and a name of 60 or more characters, which is still cut and trimmed. For a CNPJ recipient, the test should check that `CPF_CNPJ_IDEstrangeiro` equals the order document when it differs from the client's. For type-9 emission, it should check that the contingency digest is chosen, with a fallback to the normal digest when the contingency one is empty.